In the outpatient view model, the weekly-list query goes through a bare `Business` reference and an `IOuPatientBusiness` local. Inside this namespace, that reference probably does not bind cleanly to the config-layer business objects. The weekly list should load reliably, with the same date range it has today.

Right now the else-branch copies `Business.OuPatientBusiness` into an `IOuPatientBusiness` local named `olproxy`. It then calls `GetWeeklyList(BeginDate.Date, EndDate.AddDays(1).Date, this.OperId)`. Inside `AlneDor.ViewModel.OuPatient`, the simple name `Business` probably does not resolve to `AlneDor.Config.Business`. Related code handles this in two ways: it writes `Config.Business.OuPatientBusiness`, or it adds a `Business` alias. The explicit interface type on the local also needs its own import, and nothing here requires it.

I'll add `using Business = AlneDor.Config.Business;` to this file, as a sibling file in the same namespace does. I'll also call `Business.OuPatientBusiness.GetWeeklyList` directly and drop the local. That is better than fully qualifying every call, because other `Business.` uses in the file then bind the same way without further edits. I still need to check that no type or member named `Business` in this class clashes with the alias.

The query range stays the same. A test should pin it: a range of 3 Mar to 5 Mar should send 3 Mar 00:00 and 6 Mar 00:00, and `OperId` should be passed through unchanged.